Saving a candidate evidence confirmation can silently wipe every confirmation saved before it. If the confirmation file exists but can't be read, for example because it is locked or access is denied, the save treats it as empty and overwrites it. A failed read should make the save fail, not destroy the stored data. Corrupt JSON may still fall back to a fresh store.

At present LoadStore has a bare catch. A missing file, an I/O or permission failure while reading, and JSON that won't deserialize all return an empty CandidateEvidenceConfirmationStore. That is fine for callers that only read. SaveConfirmation, however, loads the store, sees the fingerprint doesn't match (the empty store's HardwareFingerprint is probably null), builds a new store, and calls WriteStore. So a transient read failure turns into permanent loss of every saved confirmation.

I'll give LoadStore an optional forWrite flag that SaveConfirmation sets to true, and use an exception filter so the empty-store fallback applies when reading, or when the error is a JsonException. Anything else on the write path propagates. I'm keeping JsonException on the fallback because corrupt JSON would never parse anyway, so replacing it loses nothing. A separate load method would duplicate the parsing. Callers of SaveConfirmation probably need a look to make sure they can handle the exception. Tests should check three things: a locked file makes the save throw and leaves the file unchanged, a read still returns an empty store in that case, and corrupt JSON is still overwritten on save.